The AWS model's public method is spelled GetLastModefied. Its region labels also read "modefied" and "dounload". The wrapper already exposes GetLastModified, so the AWS layer is inconsistent with it. Callers should be able to use the correctly spelled name, and the comments should read cleanly.

The AWS class exposes GetLastModefied, which returns a nullable DateTime. It returns null on null input or on any failure, and it only logs the exception. The wrapper layer already calls its own method GetLastModified, turns a null file into an empty string, and forwards to AWS.GetLastModefied. So the misspelling leaks across the boundary, and anyone searching for "Modified" misses the AWS method. The region markers in both files repeat the typos: "last modefied acquisition", "files dounload or upload Async" and "files dounload Async".

I'll rename the method itself rather than add a correctly spelled alias. An alias would keep the bad name alive. The method is public static, so every caller has to change with it: the wrapper's forwarding call for sure, and probably other call sites I still need to grep for before it builds. Behaviour stays the same, and the null and failure paths still return null. A test only needs to confirm that calling GetLastModified with null still returns null.